The CMIS extension mapping methods assign the result of WSMappingHelper.GetFieldMapppingContent to locals that are never read, such as fieldConfigurations in the content-stream and file converters. These show up as unused-variable warnings and make readers think a field mapping is being applied when it is not. The warnings should go away, and the mapping behaviour and call side effects should stay exactly as they are now.

In ToWSCmisContentStream and both ToWSFile overloads, each method starts by assigning GetFieldMapppingContent("CONTENTSTREAM") to fieldConfigurations. That value is never used afterward. The method either builds a cmisContentStreamType inline or fills in a File from the document and from AppSettingManager. The variable is pure noise, and the compiler or analyzer flags it. I don't know whether GetFieldMapppingContent has side effects, such as loading or caching mapping configuration. So I keep the call as a bare statement and only drop the assignment. Removing the call entirely would be cleaner, but it could quietly change behaviour. Whether the call can go can be decided separately, after checking the helper.

The same pattern repeats in the sibling extension classes. The DOCUMENT, CASE, CASETYPE and MEETINGOBJECT mappers assign to fieldConfigurations, _mappingContentNodeName or mappedFields, and those get the same treatment. While I'm there, I'll also fold a redundant temporary into a direct return in the CASETYPE mapper, and use value directly instead of an alias in CreateCmisPropertyAsObjectId. None of this should change outputs. A test for this file should pin down that ToWSFile still sets CollectionIdentifier from document.Identifier and ParentCollectionIdentifier from the DocumentCollectionIdentifier app setting. The content stream produced should also be unchanged.